Two interop wrappers in the AnimationDots bindings, ReorderRemapBoneIndices and AddAvatarMesh, take struct arguments by ref. Today they hand the native method the wrong kind of pointer for those arguments, so the native side reads and writes the wrong memory. Any edits it makes to the struct never reach the managed proxy, and it may corrupt memory. Both wrappers should pass the argument the way the native code expects for a ref struct, the same way InitSkeleton already does. Native changes should then be visible through the managed object, and the explanatory comments should describe the behaviour accurately.

Right now ReorderRemapBoneIndices and AddAvatarMesh put the managed proxy's object pointer into the argument array, from Il2CppObjectBaseToPtrNotNull. The comments treat this as deliberate: only the object pointer is passed and changes are not copied back. InitSkeleton, which takes the same RigDefinitionBakerComponent, passes il2cpp_object_unbox of that pointer, which is a pointer to the struct data. Its comment even says the two conventions must not be swapped. That is backwards. For a value-type parameter, by value or by ref, the invoke path expects a pointer to the struct payload. Handing it the object pointer makes the native code treat the object header as the start of the struct.

The fix is to unbox in both ref wrappers, matching InitSkeleton. This also fixes the ref semantics. The unboxed pointer addresses the payload inside the boxed object that the managed proxy wraps, so native writes land there and the caller sees them through the same proxy. I considered copying the struct into a stack temporary and writing it back afterwards. That adds a copy and a write-back step, and unboxing in place already gives real by-reference behaviour.

The comments need rewriting along with the code. ReorderRemapBoneIndices should say the unboxed payload is passed and changes land in the boxed struct. AddAvatarMesh should say the argument goes by reference, while keeping the note that the returned AvatarMesh is a value copy taken out of its box. That return path already unboxes and dereferences, so it stays as it is. InitSkeleton's comment should now say it matches ReorderRemapBoneIndices and warn against passing the object pointer. Other ref-struct wrappers elsewhere in the project probably follow the same pattern and still need a look.

A test should call ReorderRemapBoneIndices on a component whose remap indices the native side reorders, then check that the managed proxy shows the new order. It should also check that AddAvatarMesh reads the correct avatarData fields instead of garbage from the object header.